The sign-in/account rule tests and the reward rule tests each carry their own private copy of the same dialog recorder: a class that logs every loading, success and error dialog as a tagged string, plus a helper that swaps it into UserDialogs.Instance for the length of a command. The two copies are identical and already drift in their comments. Any new test class that checks dialogs would need a third copy. I want one shared way for tests to capture the dialogs a command shows, so the recording format stays the same everywhere and new tests can use it without copying.

Right now SignInAndAccountRuleTests and RewardRuleTests each define a nested Dialogs class implementing IUserDialogs. It appends "[loading] " + title, "[loading done]", "[success] " + message and "[error] " + message to a list. Each also has a static Shown(Func<Task>) that saves UserDialogs.Instance, installs a fresh recorder, awaits the command, restores the previous instance in a finally block, and returns the list. The bodies match line for line. Only the doc comments differ, and that is how drift starts. If one copy ever changes its tag text, assertions in one class will quietly mean something different from the other.

Both classes already call InProcess.Init() in their constructors, so InProcess is the shared test-support type they both depend on. I'll move Shown there as a public static method and keep Dialogs as a private nested class beside it. The recorder is only reached through Shown, so no test needs to see the class. I could make a base test class or a separate helper file instead. A base class would tie unrelated test classes to one hierarchy only for this. A new file would sit apart from the process-wide setup it logically belongs with. The comment on InProcess already says the app's statics are process-wide and that tests touching them run one at a time in a shared collection. UserDialogs.Instance is exactly that kind of static, so the swap belongs with that note.

Moving the code is the behaviour-preserving part, and it is easy to get slightly wrong. The restore has to stay in finally so that an assertion failing inside a command, or a command throwing, does not leave the recorder installed for the next test. It also has to restore whatever was there before, not a fixed default. Otherwise the headless platform's own dialogs from Headless.Platform.Init() would be lost. The Acr.UserDialogs using, along with System.Collections.Generic and System.Threading.Tasks, moves into InProcess. The two test files drop the Acr.UserDialogs using, since nothing else in them refers to it.

Every call site then becomes InProcess.Shown(...) with the same argument. That covers the register, sign-in and change-password checks in the account tests, and the Facebook post, Twitter follow and tweet checks in the reward tests. Some call sites pass a method group such as model.ExecuteSignInUserCommand. Others pass a lambda that captures a result, like registered. Both still match Func<Task>.

No new test is needed, because the existing assertions are the proof. They compare exact arrays: a single "[error] " + message for validation failures, and the loading, loading done, success sequence for a password update. If the recorder's formatting or ordering changed during the move, those comparisons would fail. If the restore stopped working, later tests that depend on the default dialogs would probably show it too.